The cart invoice lookup is more fragile than the invoice search method in the same query service, and it disagrees with it. An invoice whose account has no client record makes the whole cart call fail. So does an IRP bilingual description with no '#' when the user's language preference is "F". Rounded amounts also differ between the two: 12.5 comes out as 12 in the cart but 13 in search. The cart lookup should tolerate a missing client, fall back to the whole description, and round the same way as search, so users see consistent amounts and carts don't fail.

Inside the cart lookup loop over `invoices`, each invoice's client is fetched with `_entClientDao.getEntDetalsByCAN(entInvoiceDto.AccountNo)`. The code then reads `entClientDto.bussClient` to fill LegalName, LegalName2, FirstName, MiddelName, LastName, NameSuffix and RegType. A null client throws right there. The existing comment says so and notes that the search method further down skips null clients. The rounded amount uses `Math.Round` with no mode, which is banker's rounding, while the search method passes `MidpointRounding.AwayFromZero`. For IRP invoices, the description is split on '#'. When `context.UserLanguagePref` is "F", the code takes index 1 unconditionally. If the text has no '#', that index is out of range, and the comment says the whole cart is then reported as failed.

I'll bring the cart loop in line with the search method. For the client, I wrap the field assignments in a null check. A missing client then leaves those name fields and RegType at whatever the invoice already holds, instead of aborting the whole cart. I'm not adding the per-account caching the comment says search does. That is a separate performance concern, and keeping the single read per invoice keeps this change narrow. The guard checks only `entClientDto` and not `bussClient`. From the comment, the null-client case is the failure that is known. A null `bussClient` on a non-null client would still throw, and whether that can happen is probably worth a look in the DAO.

For rounding, I pass `MidpointRounding.AwayFromZero` so 12.5 gives 13 and -12.5 gives -13, as in search. Values that aren't exact halves round the same either way, so only midpoint amounts change. For the description, I add a length check on the split result so that "F" only picks index 1 when there is one; otherwise index 0, the whole text, is used. I considered falling back to the original invoice description instead, but using the unsplit text is the simplest, and the later check for a blank IRP description still applies. `Split` always returns at least one element, so index 0 is always safe. A string like "abc#" gives an empty second part for "F", and that blank case is then handled by the existing blank-description rule that keeps the invoice's own description.

The comments have to follow the code. The cart loop's comments should describe the null-client skip, away-from-zero rounding and the whole-text fallback. The comment in the search method saying the cart rounds half to even, and that the two can disagree, becomes false and should just say the cart rounds the same way.

Tests should cover a cart where one invoice's account returns a null client. The call should succeed, with that invoice's name fields and RegType left unset and the others filled. They should check that an amount of 12.5 rounds to 13 in both the cart lookup and search, and that -12.5 gives -13. Also, an IRP description without '#' under preference "F" should come back as the full text, while "English#French" still yields "French" for "F" and "English" otherwise.